The token-reading code in the authentication class has leftover clutter. A JWT handler object is created and never used, and the expiry value is wrapped in redundant parentheses. Tidy both up so the code is easier to read and compiler warnings drop, with no change in behaviour.

When a saved token is present, the code splits it on dots and takes the payload segment. It converts the URL-safe characters back, pads with '=' to a multiple of four, base64-decodes it and parses the JSON to read "exp". Before all that it builds a JwtSecurityTokenHandler, which nothing in this path uses; the decoding is done by hand. That allocation is dead weight, so I drop it. I also take the pointless parentheses off expTime.ToString(). I am not switching to the handler's own parsing instead: that would change how malformed tokens fail, and this is meant to be pure cleanup.

After this the JwtSecurityTokenHandler reference may be unused, so the using directive for its namespace, and maybe a package reference, probably still needs a look. The related service files get the same treatment, dropping duplicate ReadAsStringAsync reads and unused locals. A test should pin down that a saved token with and without "exp" still produces the same exp result.